This screen no longer builds. The access menu codes it uses to set up the grid navigation bar and to save and load users' grid column widths have been renamed to descriptive names. Its report code now resolves only through the ValvaVio namespace. The screen should compile again and work as before: the same menu permissions, the same print preview report, and column widths that a user saved still come back when the screen is reopened.

The form calls the old opaque menu code FM000046 in three places. The constructor passes it to ucGridNavBar1.init. grdView_ColumnWidthChanged passes it to UserGridColumnWidthInfo.setGridColumnWidthInfo, and the grid layout code passes it to getGridColumnWidthInfo. The print path calls SetReportDataManagement with an unqualified ReportCode.FR000054. The menu codes are being renamed across the project (ACCOUNT_CONFIG_16 becomes BILL_LOSS, frmStoreKindInfo becomes STORE_KIND_INFO), and FM000046 here becomes SALARY. Other forms now write ValvaVio.ReportCode explicitly, so the bare name probably no longer binds to the intended type.

I replace all three menu-code uses with the same new member. The save and load calls must use one key. If they differ, widths a user saves would never be found again. I qualify the report code inline with ValvaVio.ReportCode, as the sibling forms do, and do not add a using. That avoids the ambiguity without risking other names in this file binding differently. The navGroup visibility call and the width-applying loop, which checks the array length against AbsoluteIndex, stay as they are.

I still need to check whether widths are persisted by the enum's numeric value or by its name. If it is by name, widths saved under FM000046 would be orphaned. I also need to confirm that SALARY keeps the permission mapping FM000046 had. To test, the project should build. The nav bar should show the same groups and rights. Resizing a column, closing, and reopening should restore the width. Print preview should still load the FR000054 report.